Every rotate plays its sound three times, every hard drop plays three times, and clearing rows plays the clear sound twice. Pressing Play again mid-game leaves the old blocks on the board under the new shape. The leaderboard and player-connect handlers can also pile up across calls. Each action should be heard exactly once, and a restart should show only the fresh piece.

In SoundManager, PlayRotate calls PlaySound(clips.rotate) three times and PlayDropDown calls PlaySound(clips.dropDown) three times. The row-clear branch of GameManager's tick loop calls PlayClearRow twice in a row. The restart path calls StopAllCoroutines and then builds a new TetrisMain, but it never removes the blocks already drawn, so the old pieces stay on screen. I fix each at its source: one call per sound, and a call to DestroyEntity (probably the existing cleanup for drawn blocks) before the new TetrisMain is built. In GameServicesController I unsubscribe each handler before subscribing it, so repeated connects can't stack callbacks. musicBg is wrongly typed as AudioClips and should be AudioClip.

The tests read the captured output and count "sound rotate", "sound dropDown" and "sound clearRow". Splitting the output on the text and getting 2 parts means the text appears exactly once. The existing clear-row test gets that count. The new test first checks that the four cells of GetCurrentShape are not '.' on the board. It reads the private main field through reflection and indexes the board by GetPosX and GetPosY. It then sends one UpArrow key and holds Down once. After Play is pressed again, it asserts that exactly four non-'.' cells remain.